When the signing date in column AE (the seventh value of a row) has a bad format, the validation crashes instead of reporting it. ParseExact throws, the exception is logged and rethrown, and the tab color never updates. Users should instead see that cell marked pink with the E_33 error, just like other row errors, and the rest of the checks should go on normally.

Right now, for each row with a non-empty arrARowValue[6], the code calls DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.CurrentCulture. A string that doesn't match raises a FormatException. The comment says that exception is logged and rethrown, so the whole validation aborts for one bad entry and the tab color is left stale. I want a malformed date treated as an ordinary validation failure. I'll switch to TryParseExact with the same format and culture, plus DateTimeStyles.None. On failure I call SetNodeBackGroundPink on the colSoHDLaoDong cell with the E_33 message and set flag = 2, matching how the existing E_27 branch reports. The range comparison becomes an else-if so it only runs on a successfully parsed ngayKy. I'll update the comment to match.

I'm leaving DenNgay parsed with ParseExact, since that value comes from PeriodInfo rather than user input. I still need to confirm that E_33 exists in the message table and reads as a date-format error. Tests should check three things: an invalid string such as "32/13/2020" gets E_33 and flag 2 with no exception; a valid in-range date stays clean; and a date after DenNgay still gets E_27.